The tournament requests (enter, rank list, reward claim, join) currently pass their server answers to separate result handlers that probably rely on a result-list layer this project does not provide. So the tournament screens cannot count on getting their data or learning whether a request failed. Each request should give its callback the server's error code. On success it should also pass the data from the matching response block: the rank page, or the join order number with the tournament info and rank. Entering should keep the tournament info and rank for the screen. On failure the callback gets empty values.

Each tournament request builds a message holder, queues its commands in cmd_list and calls BeginNCustomApply with a lambda. Today that lambda only forwards to OnResultTournamentEnter, OnResultTournamentRankList, OnResultGetTournamentReward or OnResultTournamentJoin. Neighbouring NetManager files are already moving to the same shape, reading config.errorCode and config.cmdList directly. Their comments say the older result-list style calls a request layer that cannot be found in src/. These tournament handlers are probably the same kind of code, so I want the answer read straight from the TcpResult, with the block order matching the order the commands are queued.

For enter, block 0 answers the status or the enter and block 1 answers the rank page. On CLEAR I convert them into TournamentInfo and TournamentRank and store both, then call pCallback with the error code. For the rank list, block 0 becomes a TournamentRank. For the reward claim, only the error code matters. For join, block 0 gives "order_num", block 1 gives TournamentInfo and block 2 gives the rank page queued with page 1. Every read is guarded by errorCode == ErrorCode.CLEAR, so a failed request never indexes into cmdList. It hands back null, or 0 for the order number. I choose inline lambdas over rewriting the named handlers because the other files use the same pattern, and because the indices sit right next to the commands they answer.

Some things still need a look. The callback delegate types must accept the error code first, followed by these arguments. Every caller has to handle null or 0 on failure. The old OnResult* tournament handlers probably become unused and should be removed or fenced off. A test should confirm three things. On CLEAR each value comes from the right block index, for both the GM and the user tournament branches. On a non-CLEAR code the callback still fires with empty data. A failed enter leaves the stored TournamentInfo and TournamentRank as they were.